The world, area and spot data types are nested inside the old list classes, as World_List.WorldData, Area_List.AreaData and Spot.SpotData. The world map is moving to standalone WorldData, AreaData and SpotData types. BattleContinueScene's check of the latest point still uses the old nested names and needs to use the new types so it keeps compiling and working.

CheckLatestPoint reads NetworkSession's LatestPoint. It looks up the world by worldIndex through WorldMapData.FindWorldData, then the area through FindAreaData, then the spot through FindSpotData. It returns false as soon as any step comes back null. The variables are declared with the nested types, so once those types live in the new WorldMapData model as top-level WorldData, AreaData and SpotData, this scene no longer compiles. The fix is only to change the declared types to the standalone classes. The lookup chain and the null checks keep their meaning. I rely on FindWorldData in the new model still matching on TableIndex and returning null when nothing matches.

I could use var and drop the type names, but writing the types out keeps the file readable and fits the code around it. Other callers of the old nested types probably need the same rename and still need a look. A test should check that a LatestPoint naming an unknown world, area or spot gives false, and that a valid one, such as spot 1001 from the tables, is found through the chain.